Showing the Windows shell context menu for a file leaks native resources every time. The popup menu handle and the item ID list built from the path are never released, whether the user picks a command or cancels. Calling it on a path that no longer exists or cannot be parsed also goes wrong: the HRESULTs are ignored, and it carries on with invalid handles. The menu should release everything it allocates on every exit path, including cancel and exceptions. For a bad path it should quietly show nothing. This matters because the menu may be opened many times in a long-running session.

Today `Show` parses the file path with `SHParseDisplayName`, binds to the parent folder with `SHBindToParent`, gets an `IContextMenu` through `GetUIObjectOf`, fills a menu from `CreatePopupMenu` with `QueryContextMenu`, and then tracks it at the cursor with `TPM_RETURNCMD`. If the user picks a command, it invokes it with `lpVerb` set to `cmd - 1`, since the command IDs start at 1. Neither of the native allocations is ever freed. The absolute pidl comes back from `SHParseDisplayName` as task-allocated memory, and the HMENU comes from `CreatePopupMenu`. Both leak on each call. The cancel path, `cmd == 0`, leaks them too.

The two HRESULTs are also discarded. If `SHParseDisplayName` fails, for example because the file was deleted after the caller got the path, `pidl` is presumably left zero. `SHBindToParent` is then handed that value, and if it fails in turn, `folder` is null and `GetUIObjectOf` throws a null reference. A failed parse should simply show nothing, and the same goes for a failed bind.

The fix is to check the parse result first and return at once on failure. That return comes before there is anything to free. Everything after it goes inside a try/finally, and the finally destroys the menu and frees the pidl. Destroying the menu needs a `DestroyMenu` import from user32 next to the existing `CreatePopupMenu`. The pidl is released with `Marshal.FreeCoTaskMem`, which matches how the shell allocates it. I want try/finally rather than explicit cleanup before each return. There are already two early returns (bind failure and cancel), and `GetUIObjectOf`, `QueryContextMenu` or `InvokeCommand` can throw COM exceptions. A finally covers all of those in one place.

A few edge cases need care. `hMenu` starts at `IntPtr.Zero` outside the try, so the finally only calls `DestroyMenu` once the menu actually exists; a bind failure leaves nothing to destroy. `lastItem` from `SHBindToParent` points into the absolute pidl rather than being its own allocation, so freeing it separately would be a double free. Only `pidl` gets freed, and I'll say so in a comment. The bind's HRESULT gets checked the same way as the parse, and failing it returns through the finally so the pidl is still released. The COM objects `folder` and `ctx` are left to the runtime callable wrappers. That is unchanged from today and not what this task is about.

I'm not changing the signature of `Show`, so callers need no edits. Anyone who wraps calls to it in a catch for the null-folder case probably no longer needs to, but that is worth a look rather than an assumption. The menu flow and the `cmd - 1` offset stay exactly as they are.

Testing native leaks is awkward, but a few behaviours can be pinned down. Calling `Show` with a nonexistent path should return without throwing and without showing a menu. It needs an owner window, so this belongs in an interactive or UI-thread test. A stress check that opens and cancels the menu many times should show a flat GDI/USER object count for the process, which catches a missing `DestroyMenu`. Picking a command such as Properties should still work after the change, which confirms the finally does not destroy the menu before `InvokeCommand` runs.